Several JSON-wrapper model classes compare their stored JSON text case-insensitively in Equals but hash it case-sensitively in GetHashCode. So two objects can be equal yet hash differently, which breaks dictionaries and sets. Equality should agree with the hash.

Today Equals returns false for a null input. Otherwise it compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in letter case are therefore Equal but can produce different hashes, which breaks the Equals/GetHashCode contract. The simplest fix that keeps the existing shape is to make Equals ordinal and case-sensitive. That matches the hash directly. I avoid a case-insensitive hash because JSON string values are case-significant anyway. I also avoid parsing the JSON and comparing it structurally: that is a larger behaviour change, and whitespace and key order still count. The comments that describe the old mismatch become wrong, so I drop them. The same pattern repeats across many model files, and each one gets the same edit.

GetHashCode still throws if _jsonString is null. That needs a separate look. A test should assert that two wrappers differing only in case are not Equal, and that identical text is Equal with matching hashes.